The doc comments in the score-keeping code are written in Chinese, and other parts of the project carry Chinese or Russian comments as well. Anyone who reads only English cannot tell from IntelliSense or the source what a Score's fields mean, what each constructor parameter is for, or what the score-related classes do. The one-line summary on Score even ends in a question mark, as if the author was unsure what the class is. The wanted outcome is plain, short English XML documentation on Score, its fields and its constructor, matching the wording used elsewhere, with no change to behavior.

Score is a plain data holder. It has public fields Name, Date, Scores, Musics, SongCount, Difficulty, GameMode, EndReason, MaxCombo and PlayTime, plus a constructor that takes those values except Musics and SongCount, and a ref string array of songs. Every summary and param tag on it is in Chinese. The class summary reads as an unsure "player record(?)". This documentation is the only description an English-speaking maintainer gets of what each field holds, so it needs to be readable.

I am translating the comments, not rewriting the code. I could also rename fields whose names are unclear, such as Scores as an int or Musics. That would touch serialization and the callers in ScoreControl, which is a real behavior risk for a documentation-only job, so I am keeping every identifier and signature as it is. I am also dropping the question mark and simply calling the class a player's score entry.

Consistency matters more than literal accuracy. The same parameter meanings appear in ScoreControl's two AddScores overloads, so I want identical phrases across both files: "Player name.", "Date played.", "Player scores.", "Difficulty.", "Game mode.", "Why the game ended.", "Maximum combo.", "Play time." and "The songs.". One source comment can mislead here. In the second AddScores overload the dateTime parameter is described with the word for play time, but it is clearly a date. I am documenting it as "Date played." to match Score.Date. In the same way, Score.Date's Chinese summary reads as play time, and I am documenting it as "Date played." so it stays distinct from PlayTime. The same sweep also covers Player, Clouds and other files, so the phrasing should stay short and uniform.

Nothing executable changes, so there is no behavior to test. The only check is that the project still builds, with well-formed XML doc comments and param names that still match the constructor's parameters. If documentation warnings are enabled, there should be no new ones about missing or mismatched param tags.